The segmented download path no longer builds against the rest of the code. It refers to a size formatter, a partial-file naming helper and an "Ok" log level that the project does not define. Parallel downloads should compile again and behave like ordinary ones: the same size wording in the disk-space error, the same partial-file location, and log levels the logger knows.

Right now `SegmentedDownload` pulls in `ObnoTra.Helpers` for `Formatter.Size` when it reports a disk-space shortage. It names its partial file with `Path.Combine(dir!, PartialStore.ForName(name))`, and it logs success at `LogLevel.Ok`. None of these match what the rest of the code uses. Elsewhere, sizes go through `Format.Size`, which now lives under `ObnoTra.Services`. Log calls are being brought down to the existing levels: `Notice` becomes `Warn` and `Status` becomes `Info`. So I drop the `Helpers` import, call `Format.Size` for both the required and free sizes, and log the completion at `Info` like the other transfer messages.

For the partial file I use `LocalStaging.PathFor(localPath)` rather than building a name from `dir` and `name` myself. That keeps segmented and direct downloads agreeing on where a partial lives, so resume and cleanup find the same file. I still need to confirm that `PathFor` puts the file in the target's own directory. The final move depends on that: the code comment assumes the partial sits beside the target. A test against the new local FTP server should download a file in segments, then check that the partial path matches the direct-download partial and that no partial is left behind afterward.